In part1Scr, the block that rewrites the leading digit of the lt3 and lt2 labels uses a scratch array named lt3c, even though it is also reused for lt2. That is misleading. Give it a neutral, accurate name so readers are not confused. Behaviour must not change.

When did is 0, part1Scr may activate the wall. It then takes lt3's TextMesh text as a char array, sets the first character to '5' and writes it back. It reuses the same array variable for lt2's text with '6'. The variable is called lt3c, which implies it belongs to lt3, but the second half applies it to lt2. A reader could easily think lt2 is being given lt3's content. The fix is to rename it to something generic like chars. I am not splitting it into two variables, since the reuse is harmless and keeping one name keeps the logic identical.

This is part of a wider cleanup of cryptic locals (saver, qq, A, ff) in other scripts. The logic, including the index-0 writes, stays exactly as it is. An empty label text would still throw, as it does now. A test only needs to confirm that lt3 and lt2 still start with '5' and '6' after did == 0 runs.